Several behaviours on the consumer unit page and around unit and circuit removal have no tests, so a regression would go unnoticed. Four cases need pinning down. Choosing a phase should mark the drawing as changed. Cutting the plain ways below the circuits in use should ask for confirmation and keep the old count if refused. Splitting a unit should divide its ways and number the protected ones correctly. Removing a unit should renumber the later tabs and free its name. A deleted circuit's hand-edited device must not carry over to a new circuit on the same way.

The test class already drives a live MainForm on its own thread. It uses the helpers the file already relies on: OpenWithFiles, Get, Call, Click, Messages, Circuits, Unit, All and Close. So I can write these scenarios the way a user would work through them, with no new infrastructure. I plan two tests. One covers the unit details page. The other covers removing things and what they leave behind. Each opens the form in a try and closes it in a finally, like its neighbours.

For the unit page I start from a freshly opened drawing and assert IsModified is false. Then I set cbxPhase to ePhase.B and invoke cbxPhase_SelectionChangeCommitted directly. Setting SelectedValue in code does not raise the commit event, and the commit event is where the change is recorded. After that IsModified must be true. If a phase change were not marked as a change to save, this check is where it would show.

Next come the ways. I add three circuits, so ways 1 to 3 are in use. I set updnWaysStandard to 2 and call updnWaysStandard_Validated while answering "No" to any prompt. Exactly one message should appear, and it should start with "Allowable no. of Not RCD protected ways". Because I refused, unit.t(true) must still be 6. That checks both the warning and the rollback. Then I set the ways to 8 and confirm with "Yes". I click rdoSplitYes, also answering "Yes", and validate updnSplitWayNoStart. The expected split is (8 + 1) / 2 = 4 plain ways and 8 - 4 = 4 protected ways. The protected ways start at 5, and both the start box and unit.o() should show that. I compare all four numbers in one array so a failure shows the whole picture.

The second test adds three units, giving four in total, and removes the one on tab 1 after confirming. The consumer unit tab captions should then read "Consumer Unit 1", "Consumer Unit 2", "Consumer Unit 3". In other words, the tabs after the removed one shift down. I then add another unit and check the names from GetRefText in hbl order. They should be CU1, CU3, CU4, CU2: the new unit takes the first free name rather than CU5. I filter the tab texts on the "Consumer" prefix so other tabs don't matter.

Then comes the device leftover case. On the unit at tab 1 I add a circuit with 10 in column 6 and run the calculator. In the protection panel grid, the last device row gets its cell 3 typed to 16. I select the circuit and delete it, then add a fresh circuit with 2 in column 6 and recalculate. The new circuit's Cable, reached through the row Tag's Load and cW(drawing.hbl), should have a PD combination whose H().bt() is 6. That is the smallest rating at or above 2 A for the library's Type B MCB, per my reading of the library, and it differs clearly from the stale 16. If the old device's rating were inherited, the value would be 16 and the test would catch it.

The fragile parts are the column indices (6 for the current, 3 for the selection cell and the device rating) and the prompt answers. If Messages counts the prompts, an unexpected extra dialog would change the answers given. The comment above each test records the arithmetic, so a later reader can see why 4, 4, 5, 5 and 6 are the expected values.